Several page code-behinds name their click handlers with the designer defaults Handle_Clicked and Handle_Clicked_1, so a reader can't tell which button each one serves. The handlers should be renamed to say what they do, such as moving to the next page or installing Google Fit.

In this page, Handle_Clicked moves forward. It inserts the next page beneath the current one and then pops, so back navigation never returns here. Handle_Clicked_1 calls androidServices.LaunchGoogleFit so the user can install the tracker, and OnAppearing checks again when they come back. The names give none of that away. Sibling pages use the same pair for different jobs, such as opening settings, going to login or disconnecting, so the generic names are easy to confuse.

I'll rename them Next_Clicked and InstallGoogleFit_Clicked. Their bodies stay the same. The Clicked attributes in the page's XAML must be renamed to match in the same change, because a stale name would probably only fail when the XAML is loaded. I'll follow the same naming on the other pages. A test or manual check should confirm that each button on this page still navigates or launches Google Fit as before.